The field has no way to open the bond recruitment (絆（きずな）紹介) screen. Players need to be able to enter it from the field, see its help page the first time, see which bond they belong to, and leave again through the menu title's back button.

The scene director already opens other field menus the same way, for example the group attend confirm menu. It starts the menu object and then hands it to _field.ChangeMode with a FieldState. Nothing does this for the bond recruitment, so the NoticeBoardMain root menu can't be reached. I'll add a transition method beside the others. Like the others, it returns false when _field.IsUIFieldControlEnabled() is false. Otherwise it starts NoticeBoardMain with Context and GlobalData.userData and changes to FieldState.BondAutoRecruitmentMenuMode. Nothing in the game calls it yet, and I'll note that in a comment.

Elsewhere, that FieldState value has to exist. The field's network also probably needs to route RecruitBondAffiliatedBondEvent to the menu, so I should check that. The test should call the transition and check that no question goes to the server until the help page's close button is pressed. After closing, the confirm flag should be saved and the affiliated bond name shown. Pressing the title's back button should then leave the mode.